Selecting similar "bare soil" hexes should leave out every hex that holds a fence post. Today it decides that with its own check on the cell's data, so it can disagree with how the rest of the site code (fence mending, line starts) recognises posts. The post test should be one and the same everywhere.

In the default (bare soil) branch of the similar-match switch, the predicate looks up cells?[c.index]. It keeps a hex only when SiteRules.Entries of that value is empty, there is no infrastructure, and Map.IsFenceAspect(v, "post") is false. The new fence helpers in the partial SiteController already use IsPost on a cell id: they filter the selection with it and hand it to MendTargetsAt. So two routes now decide "is a post". If one of them changes or gains a case, bare-soil selection and fencing can disagree about the same hex. I'll call IsPost(c.index) here so the post test matches the fence code, and I'll keep the entry and infrastructure conditions as they are.

A null cells array should still act as it does now, with Entries(null) giving zero entries. Whether IsPost copes with ids that have no cell value still needs a look. The nearby comment says SimilarModes uses the same test, so SimilarModes probably needs the same switch. A test should place a post on an otherwise empty hex and check that similar-select from bare soil leaves it out and still picks up the plain hexes around it.